Several tests serve the query page over HTTP and drive a typing client against it. Each one repeats the same free-port probe, server start, URL building and client setup, along with the step that restores the server's commands afterwards. The copies can drift, and a test that forgets the restore step breaks later server commands. Every test should share one dependable way to do this.

Today the buy-shop-item test opens a TcpListener on loopback port 0 to find a free port, stops it, and starts a QueryServer on f.Page at that port. It then calls Client.Program.Setup with a "http://127.0.0.1:" URL and a "typed" folder under f.Folder. Because the client's setup takes over the shared command table, the test has to call SetupServerCommands on the server's CommandService again. The guild test and the HTTP sign-up test repeat the port-and-server part, and the guild test's Typed helper repeats the client part. I'm moving both pieces onto the fixture: one method that starts the server and returns it with its URL through an out parameter, and one that builds a typing client for a game and restores the server commands.

The tests keep ownership of the returned server, so they still stop it in their own finally blocks. Each client's folder becomes "typed" plus the user name. Here that means "typedts_ann" instead of plain "typed", which keeps parallel clients apart. The tests should still show that the stored character is charged as the server's is, and that the sign-up reply comes back over the shared URL.